When I move a drawing by editing its coordinates in the drawing details sheet, such as typing a new price for a trend line's start point, the drawing moves on the chart but the change is never saved. Changing a drawing's settings does get saved. A move made through the coordinates sheet should be persisted in the same way, so that edited positions survive instead of silently reverting.

Today the drawing repository subscribes only to each drawing's SettingsChanged event, wiring it to OnDrawingSettingsChanged, which probably leads to a RequestSettingsSave on the periodic save service. The coordinates sheet moves points through Move callbacks. For anchor-based drawings those callbacks already call drawing.RaisePointsUpdatedFromUIThread. Nothing in the repository listens to PointsUpdatedFromUiThread, though, so the move never reaches persistence. For horizontal and vertical lines the callback is an empty lambda, so nothing is raised at all. I want the repository to treat PointsUpdatedFromUiThread the way it treats SettingsChanged. I am choosing that over having the sheet call the save service directly: the repository already owns save requests and subscriptions, and the sheet only knows about the drawing. I also make the horizontal and vertical line cases raise the event so they are saved too.

The subscription has to be symmetric. Where a drawing is created and SettingsChanged is hooked, I add the new handler. Where a drawing is removed, and in the loop that unhooks every item, I remove it as well, so a removed drawing neither triggers saves nor is kept alive. The test builds a repository from a memento holding one trend line, with a fake that serves as both factory and save service and counts requests. It sets the start price through the sheet's parameter view model and asserts that the memento now holds the new price and that exactly one save was requested.